The category/subcategory pickers on the whisky item page and the format/wrapper pickers on the cigar page have no end-to-end coverage. Nothing checks that typing in the filter box narrows the list, that free text can be accepted without choosing a list entry, that a choice lands in the right text box, or that the picked values are written to the saved XML. These pickers are how users fill in most classification fields, so a regression would quietly corrupt saved data. Scripted phone tests should exercise both flows from opening the picker through saving.

The existing tests drive a simulated `Phone` with scripted commands ("tap", "press", "type", "key", "swipe"), take the screen dumps it returns, and check the saved files through `phone.File`. Earlier tests cover stock handling in Whisky.xml but none opens a drop-down picker. I'll follow the same style: split the output of `phone.Run` on "\n> " so each screen can be matched to the command that produced it, and assert on the listbox rows and text box contents the dump prints.

For whisky, I seed Whisky.xml with `Talisker` plus an Ardbeg entry whose category is Islay and subcategory Peated. The picker's entries probably come partly from existing items, so this fixes what the list holds. The script opens the category drop-down, types into `Filter` in steps, presses enter, then opens the subcategory drop-down and taps its first row before saving. The checks I want are that opening the list shows the Islay and Islands rows, that a partial filter like "islan" drops to a single "Islands" row with no `listbox[1]`, and that a filter matching nothing shows no listbox rows. I'm not sure each "type" replaces or adds to the filter text, so I'll confirm which screen index follows which command before settling the indexes. After enter the category text box should read "Speyside", and the saved file must hold Category Speyside next to Subcategory Peated. A second run checks the other way to accept free text: typing "Lowland" and tapping `OKCheck` should put it in the category box although it isn't a list entry.

For cigars, the format and wrapper pickers sit on the add-on pivot page, so the script swipes `pcCollection` to Addon first. The format list is fixed, so I can pin a known row ("Double Toro/Gordo" at index 14) and check that tapping index 10 gives "Churchill". The wrapper picker shows labelled choices, so I assert the "Colorado Maduro" label is present, tap Maduro, and expect a read-only wrapper text box. That separates it from the editable category box.

Both tests read the saved XML so the data actually persists and isn't only shown on screen. No production code changes are planned; if an assertion fails, that points at a picker bug to look into rather than a reason to weaken the test.